The Jet data tests don't check that a multi-table UPDATE in Access/Jet syntax actually works. That form is `update A,B SET ... where ...`, with a join condition plus empty-or-null checks. Existing data-fill steps rely on this pattern, so add coverage showing it copies the region code from HJ into rows of HJ1_1 where it is blank.

Right now the test inserts a row into HZ1, runs CodeTableImport.updatehC702("HZ1"), and asserts that HZ003 becomes "火电". Nothing checks the comma-joined UPDATE form that Jet accepts and many SQL dialects reject. Code elsewhere probably issues exactly that statement to backfill HC101 in HJ1_1 from HJ. If the provider or the Sql helper mishandled it, the failure would go unnoticed. I'm extending this existing test rather than adding a new fact because it already sets up the Jet database and the tables.

The test seeds HJ with HJ1001=2008, HJ1002='A1', HC101='110000'. It seeds HJ1_1 with the same keys and an empty HC101. It then runs the update with the join on both keys, HJ.HC101<>'', and HJ1_1.HC101 either '' or null. It must assert that HJ1_1.HC101 reads back "110000". That pins down the join, the SET on the second table, and the empty-string branch of the null/empty condition.